The TympStar message code names its locals poorly. The first tympanogram item is called `firstverview`, an unclear name that misleads anyone reading the ECV and admittance logic. Give it a clear descriptive name so the code is easier to maintain, and leave its behaviour unchanged.

The method takes the first entry of `firstDataGroup.Items` with `FirstOrDefault()` and stores it in a local called `firstverview`. It reads that item's `Volume` to get the ECV, which is scaled by 1000 and formatted into a 6-character field. Further down it checks the same local for null before it walks the items and reads `Admittance`. The name means nothing here. The value is just the first item of the group, so I'll rename it `firstItem` in its declaration and in all three places it is used. That matches the naming I'm using for the same pattern in the reflex message code, which replaces `tmpData` there.

This is only a rename. The null handling, the fallback to 0 for ECV, and the `Items.Any()` guard all stay as they are. It is a local variable, so nothing outside the method needs to change. There is no new behaviour to test. The existing tests for ECV formatting and the empty-group case should still pass unchanged.